The converter's shared data layer carries a set of thin alias members that forward to other members: CurrentClass, SetVariableScope, TryGetLocalRename, IsEnum, and GenericHelper.MapType. Some of their names describe something they don't do. MapType just pulls out a single type argument, and the renaming lookup is labelled "local" but works on members. Callers such as the statement conversions and variable declarations use these aliases, so the same operation goes by two names. I want each operation to have one clear name, with callers using it directly and no change in converted output.

In the statement conversions, the `.valueOf` and `.values()` rewrites check the qualifier with TargetData.Instance.IsEnum. Static declarations read CurrentClass. The rename step in the Methods context calls TryGetLocalRename and then SetVariableScope. Class literals use GenericHelper.MapType. Each of these is a one-line forwarder. IsEnum returns IsEnumType, CurrentClass returns CurrentTargetType, TryGetLocalRename calls TryGetMemberNewName, SetVariableScope calls SetAccessLevel, and MapType returns SingleTypeArgument. The problem is only naming and duplication. "MapType" suggests a type mapping, and "local rename" and "variable scope" hide that these are member new-name and access-level lookups.

I am removing the aliases and pointing every caller at the underlying member. I am not renaming the targets to match the aliases. The underlying names describe what happens, and TargetDataMember is moving the same way, replacing Scope and DeclaringMethod with AccessLevel and NewName. DeclaringMethod actually held the new name, which was misleading in the same way. In the statement conversions, static declarations will read CurrentType. That property still needs a look to confirm it returns the same object CurrentClass did, since CurrentClass forwarded to CurrentTargetType. I keep the local variable named currentClass. The scope check against EnumeratedTargetCodeAccessLevels.NonLocal and the renameVariables condition stay as they are.

The other users of the aliases also have to change. VariableDeclarations calls IsEnum when choosing a default value, and there may be more callers in files I haven't touched yet. Since the aliases disappear, the compiler will list any I miss. While I'm in this area, I'm renaming ParseParameter's unclear `cfi` parameter to `parameter`. I'm also switching MethodOverloads to SetConvertedName instead of SetModuleName. That call should be checked to confirm it keeps the same overload-naming behaviour.

Behaviour should not change, so existing conversion tests are the guard. They should cover `Color.valueOf(x)` and `Color.values()` where Color is a user enum, and confirm a non-enum qualifier is left alone. They should cover a static field being registered as a constant on the current type, and a local that has a new name getting its access level set and being renamed only when renameVariables is on. They should also cover a class literal producing `typeof(T)` from one type argument.